The DBUtility search filter, row-to-object mapping and entity update need fixing. Today a written operator has to sit directly against its value ("LIKE%ca%" works, "LIKE %ca%" does not). An IN list is not usable. There is no plain "contains" search. A value such as "inlet" can be mistaken for an operator. Mapping rows onto classes fails for nullable or enum properties filled from INT columns. An update whose rows lack the search column should be refused rather than run without a proper Where. Callers need all of these to behave predictably.

The filter builder walks `dbOperators` and takes the first entry that the upper-cased value starts with. It cuts that many characters off the front and binds the rest as a single `@key` parameter in `key op @key`. Nothing checks what follows the operator, and nothing trims it. So "LIKE %ca%" binds " %ca%" with a leading space and finds nothing. A word operator matches any value that merely begins with it, so an item called "inlet" would probably be read as IN plus "let". IN itself cannot work this way, because one parameter holding "(1, 10)" is not a list.

I will accept a word operator only when the value goes on past it and the next character is not a letter. Symbol operators such as `<>` or `>=` keep the current plain prefix match, and whatever follows the operator gets its leading whitespace trimmed. For IN I strip the parentheses, split on commas and add one parameter per item, named from the key and an index. Each item is converted to the column's `DataType`, and I build the condition directly and skip the usual single-parameter path. CONTAINS becomes LIKE with `%` wrapped round the value, so callers need no wildcards. I prefer this to having callers write raw SQL, which would give up parameter binding.

Mapping compares `propertyInfo.PropertyType` with the cell's runtime type and otherwise uses `Convert.ChangeType`. For `int?` the types never match, and ChangeType to a nullable type throws. For an enum it also throws. I will map on `Nullable.GetUnderlyingType(...) ?? PropertyType`, and for enums use `Enum.Parse` on the cell's string form. A numeric string like "10" parses to the member with that value. One caveat: Enum.Parse also accepts numbers that no member defines, so an Amount of 2 turns into an unnamed value instead of an error.

For updates, the search-column check probably tests each search column against a column list that does not come from the rows being saved. A row without ItemID then gets through and the update loses its key condition. The check must use the row's own columns and fail with code 918014, the same code the existing tests already expect for a missing search column.

The tests should cover "LIKE %ca%", "IN (1, 10)" and "CONTAINS ab" returning the right items. An inserted "inlet" must be found by a plain equality search. A `Stock` class with `int? ItemID` and an enum `Amount` must load through both `GetDataFromDB`, giving Ten for cable, and `GetInstanceDataFromDataRow`, giving One, Five and Ten. An update from a DataTable holding only Amount must return false with 918014. Afterwards "Amount >= 5" must still return just cable and lens, which proves no rows were changed.